The shell tests keep their own private reflection helper for reading a form's private fields, while other test classes already use a shared helper for the same job. There is also a test in another file that checks what a new file sets up: the home view is enabled, the cash view is not, and the schedule panel is bound to the new ledger. That overlaps with the shell test that already creates a new file through the File menu. I want one way to read private fields in the tests, and those new-file checks kept in the one test that goes through the menu.

Today ShellTests declares a static generic Field<T> that looks up a non-public instance field by name and casts its value. Several assertions use it to reach menu items such as mnuFilePeriodEnd, mnuFileNew, mnuFileBackup and mnuViewAssets, and to reach the summaryList and summaryPanel of PanelTop. Another test class already calls Ui.Field<CategorySelection>, so a shared helper exists and this private copy duplicates it. The duplicate is the cost: two places to keep in step, and the same name meaning slightly different things depending on the file.

My plan is to delete the private Field<T> and point every call at Ui.Field<T>. I assume Ui.Field has the same signature (object, field name) and the same non-public instance lookup. I should still check that it binds the same flags before relying on it for the menu items. A general reflection utility would also work, but Ui.Field is already what the other file uses, so it is the obvious choice.

The other file has NewFileShowsTheHomeViewAndBindsTheAccountTreeToTheNewLedger. It calls form.NewFile() directly and asserts four things: a non-null Controller, PanelTop enabled, CashPanel disabled, and SchedulePanel's m_pfo being the same object as the Controller. The shell test already clicks mnuFileNew and asserts the first two. I will add the CashPanel and m_pfo assertions right after that click and then delete the standalone test. This keeps the coverage and exercises the path a user actually takes, the menu click, rather than the public method. After the merge there is one new-file check instead of two. One thing to watch is disposal: the old test wrapped its form in a using block, so I should check how the shell test's form is disposed.

The merged test should pin down several things. Right after the menu click, CashPanel is disabled and the schedule panel's category selection is the new controller. Period-end stays disabled until a file is open, and backup is enabled once one is. Switching to the assets view enables InvestItemsPanel and disables PanelTop. The summary-list assertions are unchanged apart from the helper they call.